Each time the user opens the view settings dialog from the catalog window, the dialog object is never disposed once it closes. Its window resources linger until garbage collection. The dialog should be released deterministically after every use, whether the user confirms or cancels, with no change in behavior.

OnView creates a CyListDialog with OK and Cancel buttons and shows it modally against visuSettings. On OK it calls visuSettings.ApplyToPreview(previewControl), and on Cancel it leaves the preview alone. The dialog is never disposed. Modal forms shown with ShowDialog are not disposed automatically when they close, so every open leaks a handle and its child controls until a finalizer runs. The dialog is probably a Form subclass; the overload that takes visuSettings suggests it is. If so it is IDisposable, and I should confirm that.

I'll wrap the construction in a using block and keep the OK check and the apply call inside it. That disposes the dialog on OK, on Cancel, and if ShowDialog or ApplyToPreview throws. A try/finally would do the same job, but using is shorter. ApplyToPreview runs before disposal and doesn't read from dlg, so the order doesn't matter. A test should check that OK still updates the preview, that Cancel still leaves it unchanged, and that the dialog reports IsDisposed afterwards in both cases.